When a user other than the creator updates a vehicle attachment type, the config lookup can come back as an empty list. The code treats that the same as a match, so the creator's UserData permission check never runs. An empty result should count as "no matching config", as a null result does today.

When UpdatedBy differs from CreatedBy, the update path asks DTO.Config for rows whose ConfigName is the updater's id or 'Admin'. It falls back to the UserData lookup for 'VehicleAttachmentTypeUpdate' only when that result is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the fallback is skipped exactly when it matters, and an empty result is handled like a configured user. The fix is to treat null and a zero count the same, so the condition becomes sa == null || sa.Count == 0. I keep the surrounding flow and the query as they are.

The same null-only test is repeated across many model update methods. Some use the positive form, != null, which needs the matching && Count > 0. I apply the same rule there so every caller reads an empty Config result the same way. A test should mock DTO.Config to return an empty list and confirm the UserData permission check is reached. It should also confirm that a non-empty list still takes the config branch and that null keeps its current behaviour.